The AR data-set refresh runs on a bare background thread that nobody tracks, and an exception inside it escapes unhandled. Tests that reset the app can't wait for it to finish, so it may outlive the app. The refresh should be waitable and should fail with a logged warning.

Today the controller starts a new "ARDataSets" thread running UpdateDataSets in two places: once at initialization and again in OnCampaignCommandReceived. Both are fire-and-forget. If UpdateDataSets throws, nothing catches it on the thread. Nothing records that the thread exists either, so test teardown can't wait for it before resetting the app. The same pattern exists in the campaigns, region, config-asset and trigger hand-on controllers, and they are all moving to registration with the app's debugInfo thread list.

I'll fold both call sites into one private helper so the thread setup exists only once. The helper keeps the name and IsBackground, wraps UpdateDataSets in a try/catch that logs a warning, starts the thread, and registers it through AppController.Instance.debugInfo.AddThread. I'm making it a warning rather than an error because the refresh runs again on the next campaign command. It is probably worth checking that AppController.Instance is always set when this controller initializes. A test should check that, after an update is kicked off, ResetApp waits until RunningThreads is empty before resetting.